When the game server reports a newer version, or when the CDN switch is on, the title scene has nowhere to show the new-version window or the download prompt. Their text has nowhere to go, and there is no OK button to tap. A forced update and a CDN download therefore cannot be driven through the headless run. Level 0 should wire both windows so these flows can be played and tested the same way the existing alert is.

For level 0 the level table already builds the alert frame by hand: a GameObject named OK_Button is parented under it, and Popup_AlertOK gets the frame. The two other windows the title uses are Intro_Controller's m_ObjNewVersionUI and CDNManager's m_objDownEnableUI. They get no setup at all, so nothing sits on them to show text or to take the tap that starts the update or the download. I'll find both controllers with FindObjectOfType and deactivate each window so it starts hidden. Each then gets its text component, NewPopupInfo or CDNPopupInfo, and I add a UILabel to that component's objTitle and objSummary, which the tests read. Last comes an OK_Button child with PopupOK_New or PopupOK_CDN. The CDN one also needs m_objDownEnableUI pointed back at the window.

Creating a named child under a parent is now done twice, so a small Button helper makes sense. The existing Child helper works on Transforms and allows a null parent, while this one takes a GameObject and returns the GameObject the caller adds scripts to. I'm assuming objTitle and objSummary are already non-null when the info component is added. That still needs a look. The runner needs a CDN switch as well. Tests should pin two things. First, a newer LatestVersion shows the window title, stays on level 0, and OK opens the check_ver URL and quits. Second, with CDN on, OK downloads the list and the script bundle and the tables come from the bundle rather than Resources.